The element code no longer compiles against the current property-value enum and project classes. The panel-fill values it switches on, Fortis1, Fortis2, Fox1 and Fox2, no longer exist in WartosciWlasciwosciEnum. The Fortis and Fox fills are now described by wire count. The unqualified Odcinek in GetPrefix also no longer resolves cleanly, now that the fence-segment class lives in the Podstawowe namespace. Fortis and Fox panels should still get the "FOR"/"FOX" codes and the "^" marker as before, and the prefix should still follow the active segment's fence system.

Today two switches on wlasciwoscWypelnienie.WartoscWybrana decide a fill's behaviour. The first maps the Fortis values (two numbered ones plus FortisSpecjal) to "FOR" and the Fox values (two numbered ones plus FoxSpecjal) to "FOX". The second returns "^" for the numbered Fortis and Fox values and for PodwojnieZgrzewane2D, and handles FortisSpecjal separately. The numbered members are gone from the enum and have been replaced by wire-count names: Fortis2W and Fortis4W for Fortis, Fox2W and Fox3W for Fox. The fix is to rename the case labels in place and leave the Specjal cases and the returned codes untouched. I map them in order, so the first numbered Fortis value becomes Fortis2W and the second becomes Fortis4W, and the same for Fox. I could add a default or a lookup table instead, but that would change behaviour for values that currently fall through. A plain rename keeps the mapping one-to-one.

In GetPrefix, Odcinek is now a full class in TelmeRo.ProjectClasses.Podstawowe. A bare Odcinek is probably ambiguous or unresolved in this namespace, so I qualify it as Podstawowe.Odcinek instead of adding a using that could clash with other names. The fallback still applies: when GetAktywnyOdcinek returns null, I use the project's SystemOgrodzen.

Other call sites that use the old fill names still need a search, including saved project data that may store the old enum names. A test should pin down that Fortis2W, Fortis4W and FortisSpecjal give "FOR", that the Fox values give "FOX", and that the four wire-count values plus PodwojnieZgrzewane2D give "^".